The menu scene the builder produces opens to the start menu, but most of what lies behind it is empty. The region, level and settings menus exist only as bare objects with their controllers, with nothing wired in: no region tiles, no level buttons, no title or back-to-region button, no volume sliders or language choice. The older main menu sits on a separate object rather than with the start menu, and its list of every level is missing. The built scene should match the real menu scene, so that conquest, region selection, level selection and settings actually work end to end.

Right now the builder creates the event system, two canvases and a loading panel, and puts a MainMenuController on its own "MainMenu" object. It then makes each menu through Menu<T>, which adds the controller to a UI object under the canvas and sets the music parameter. Only the start menu is active. StartMenu wires the start screen's buttons and the Back calls link each menu back to start. Beyond that, RegionMenuController, LevelMenuController and SettingsMenuController have nothing under them. Their serialized fields stay null, so any code that touches a tile, a label or a slider on those menus has nothing to work with.

The first fix is where the old main menu lives. The scene keeps MainMenuController on the start menu object, next to StartMenuController. It loads the saves first and quits on Escape. So I create the StartMenu object myself, add MainMenuController with the loading panel, and then add StartMenuController to the same object. That breaks the shape Menu<T> assumes, one fresh object per controller, and its `active` flag was only ever true for the start menu. So I split the music setup out into a Music helper that takes an existing controller. Menu<T> becomes "hidden object plus Music", and the start menu calls Music directly. The start menu also gets the every-level list: a LevelSelectionController whose container is itself and whose prefab is the "Prefabs/MainMenu/LevelBtn" resource.

The level menu needs the start menu's conquest TransitionBtn for startMenuTransitionBtn. Rather than find it again by name, StartMenu returns it. The region menu gets its own TransitionBtn from region to level, stored as its transitionBtn. It also gets one tile per KeyRegionName (GUERRILLA, ROBOTS, CLANS). Each tile is a button calling SelectRegion with the key's name, with a RegionController and its child objects wired in: incomplete, completed with the stars image, and locked. The locked child is inactive. The level menu gets a title, a RegionBtn going back to region with its text, and a LevelSelectionController2 using the "LevelStarter" prefab and that button. Settings gets the title and labels, sfx and music sliders, a reset button, and a notifications slider. It also gets a language button that opens a hidden panel with English and Spanish buttons, each calling changeLanguage and closing the panel.

Some details need care. Set works by field name, so names must match the controllers exactly, including the odd casing of completeregionNameTxt. I point both region-name fields at one Text, since the tile shows one name either way. The notifications slider is never stored in a field, only hooked to SetNotifications, and I still need to check that the controller does not expect a reference to it. Sliders start at 1, the value the scene saves. Resources.Load returns null quietly if a prefab path is wrong, so both prefab paths need checking.

Other scenes are being filled in the same way, for example GameOver. Nothing outside this file should need to change, since the helpers stay private to the builder. I should still check every caller of Menu<T> in case any passed the removed active argument.

A test should build the scene and check several things. The start menu should be the only active menu, with both controllers on it. Music values should be 0 to 6 in menu order. Every serialized field named here on the region, level and settings controllers should be non-null. There should be three region tiles with the right keys. Both level-list prefabs should load. The level menu's startMenuTransitionBtn should be the same object as the start menu's conquest button.